In the intro screen mediator, the setup method name, the setup delay and the two prompt texts (default title and "no network") never change at runtime, but they are probably declared per instance, so the intent isn't clear. I want them treated as fixed class-level values, the way the game controller treats its scene names. The intro screen must behave exactly as it does now: the same delayed button animation and the same no-network prompt.

Right now `Start` calls `Invoke` with the method name held in CALL_SETUP_SCENE_FUNCTION and the delay held in CALL_SETUP_SCENE_TIME. The scene setup then opens the sign-in button at once and passes CALL_SETUP_SCENE_TIME as the guest button's opening delay. The login handler fills the prompt labels from PROMPT_TEXT_DEFAULT_TITLE and PROMPT_TEXT_NO_NETWORK when there is no connection. Every one of these reads goes through `this.`. Once the fields become constants, C# will not let them be reached through an instance reference, so each use has to drop `this.`. I could write `IntroScreenMediator.X` instead, but plain names are shorter and read the same inside the class. The values and the timing stay the same, so behaviour does not change.

There are a few things to check. If any of these were public serialized fields, a value set in the scene or prefab would have overridden the code default. Making them constants drops that override, so I need to compare the inspector values with the declarations. Any other use of these names in the file, or any access from other classes through an instance, needs a look too. The `Invoke` string still has to match the setup method's name exactly, or the buttons never animate. A test should confirm that the project compiles, that the guest button opens after the sign-in button with the same delay, and that going offline shows the same title and message.